The full-backup routine names the path of the zip archive it builds `filePD0`. The name is unclear and says nothing about what the variable holds. It should have a descriptive name so the backup code reads plainly. This is part of a wider naming cleanup in the DB layer, and backup behaviour must not change.

Today the full backup reads the target directory from `Config.BackupDirectory`. It then builds a timestamped path with the "FullBackup" prefix and the yyyyMMddHHmmss format, and stores it in `filePD0`. Later it appends ".zip" and hands `File.Create` on that path to `ZipStorer`, which collects the top-level files of `DataFolder`. The name `filePD0` does not describe any of this. I am renaming it to `backupFile`. It names the role of the path without claiming the extension, which is still added at the point of use. I keep it that way instead of folding ".zip" into the variable, so the string operations stay exactly as they are.

The variable is used in two places in this method: where it is declared and where the zip is created. Both have to change together. Nothing else in this file should refer to it, and the compiler will catch any use I miss. The behaviour is identical, so no new test is needed. An existing backup test, if there is one, should still find a "FullBackup<timestamp>.zip" in the backup directory. The neighbouring renames in other DB files follow the same purely cosmetic pattern.